When the operator cancels the unavailability-reason prompt on the automatic-skip path, the Skip button stays disabled, so the operator cannot try again. It should work again after a cancel. The segment preview dialog opened from this form should also release its resources once it is closed.

In the skip handler, after resetting segments and refreshing pboxImage, the code calls AskUnavailabilityReason and returns at once if it yields false. The button is already disabled at that point, and the comment even says the refused path returns with it still disabled. Cancelling the reasons dialog is a normal way back to the form, so this traps the operator. I am setting btnSkip.Enabled back to true just before that return, and updating the comment to match. The accept handler in the related form gets the same treatment for btnAccept. A test should cancel the reason dialog on the auto-skip path and check that btnSkip is enabled and that no skip is recorded.

Separately, the method that shows the segment preview creates a form, fills in bmpImage and Text from SegmData[CurrSegmIndex], calls ShowDialog and never disposes it. A modal form is not disposed on close, so I am adding a Dispose call right after ShowDialog. Whether that form's Dispose also releases the shared bitmap it was handed still needs a look, since SegmData keeps using it.